The upgrade menu cannot be exercised in the headless host. Clicking the upgrade button in the character menu opens a screen with no skill panels to show or buy from. We want the host to present a working upgrade screen: a human skill (regeneration) and a monster skill (damage), each priced in the shop's silver and gold currencies. Buying a regeneration level should spend silver and one upgrade point and move the skill to its next level. This lets the full upgrade purchase flow be covered end to end, the same way the shop already is.

The host setup builds the scene objects by hand. It fills the ShopManager's categories and infos and creates the GameModeManager, and after the settings sliders it configures the RulesMenu. It does nothing with the UpgradeMenu on the canvas. The menu's serialized fields stay empty, so there are no skill panels, cells or coin references. The price, level and point counter therefore cannot appear or change. The shop setup also reaches into ShopManager's private currencies array with raw reflection, only to set coinsShopTab on each entry.

I want to wire the UpgradeMenu the same way as the other menus, with the existing Set, Get and Child helpers. I'll read the currencies array once through Get. Each panel can then reference the real CurrencyInfo objects: the one with code "SL" for silver and "GD" for gold. Using the same instances means purchases debit the same balances the store data already tracks. I'll build one panel per character type, a human panel with a "regeneration" cell and a monster panel with a "damage" cell. Each panel is a child named after its CharacterType plus "Skills" and gets its type set. Each cell is a child named after its skill id, with skillId set to match. That naming keeps the paths the test drives, such as regeneration/price and regeneration/buyButton. Using Single for the currency lookup is deliberate: a missing or duplicated code should fail loudly at setup, not bind the wrong coin. I'm also dropping the loop that assigned coinsShopTab. I still need to check that nothing in the shop or upgrade flow depended on that assignment.

The humanButton and monsterButton need an Image on their game objects. The menu probably swaps their visuals when it switches between panels, and a bare Button has no graphic to work with. Adding the Image is cheaper than stubbing that logic. Only one cell per panel is needed for now. Adding more skills later is just a longer array.

The test should open the upgrade screen from characterMenu/upgradeButton and wait for regeneration/price to read "50". It then buys, confirms through UpgradeConfirmation/positiveButton, and waits for the price to become "100". After that it asserts that currentLevel reads "+5 %", that upgradeMenu/pointCounter shows "2", and that the stored SL balance drops from 300 to 250. Together these show that the silver charge, the point spend and the level advance all happened.